The Gemini message serializer writes each message's content at a hard-coded offset of 13 bytes after its start in the send buffer. That offset should follow the protocol's defined request header length. Then the framing stays correct if the header layout changes, and the code reads clearly instead of relying on an unexplained literal.

When a message is appended to `_sendBuffer`, the code writes a header of several fields starting at `_sendSize`. It puts `SeqID` at offset 1 and `ContentLen` at offset 5, both through `BigEndianHelper.GetBytes`. It puts the 4-byte `HashCode` at offset 9. Then it copies `msg.Content` at `_sendSize + 13` and advances `_sendSize` by `msg.TotalLen`. The 13 is the header size, but it appears as a bare number. If the header ever grows, the content copy would quietly overlap or leave a gap, while `TotalLen` might disagree.

I'll tie the content offset to `GeminiMsg.REQ_HEADER_LEN` instead of the literal. I still need to confirm that the constant equals 13 and that `TotalLen` is computed from the same constant. The field offsets 1, 5 and 9 are also literals, but I'm leaving them alone for now. A test should serialize a message and check that its content bytes begin right after the header, and that a second message starts exactly at the first one's `TotalLen`.